The 2D vector helper used throughout the layout code has a type name and method names that say nothing about what they do. Reading code that computes the angle between two vectors, normalizes or scales a vector, moves a point along a vector, or reads a vector's components means guessing from context. This makes the orthogonality checks, long-segment construction and similar geometry hard to review. I want the type and its operations to have descriptive names at every call site, with no change in behaviour.

In this file the vertical and horizontal edge checks build a vector from start to end with `FXwh`. They call `FXwh.yXJd` to get its angle against a fixed vertical or horizontal reference vector, then compare that angle with a tolerance near 0, pi and 2pi. `CreateLongSegment` constructs the vector from (to, from), calls `mXwV` and `BXwZ(10000)`, and passes it with `to` to `FXwh.RXwI` to get the far endpoint. The two static reference vectors are also of type `FXwh`. The comments and the surrounding arithmetic show what these methods mean: angle-between, normalize, scale and move-point. Other files also use `oXJ2`/`TXJX` for the x and y components and `UXw4` for a unit normal. The names themselves carry none of that meaning.

I am going with a plain rename of the type and its methods rather than adding a wrapper or more comments. A wrapper would leave two names for the same thing. Comments would still leave every call site unreadable. So `FXwh` becomes `MutableVector2D`, and its methods become `AngleBetween`, `Normalize`, `Scale`, `MovePoint`, `GetX`/`GetY` and `UnitNormal`. The "Mutable" prefix matters because `Normalize` and `Scale` change the instance in place, which readers should know. Constructor argument order stays exactly as it is, because the tolerance checks depend on the angle's range and direction.

The rename has to reach every file that uses the type. That includes the organic-layout code, the label model, the bend-removal code, and the static helper `agS5.ogSN`, which returns this vector type. Remaining members such as `WXws` probably need names too; I still need to check them. Since nothing should change in behaviour, the existing tests for horizontal and vertical detection, label side selection and long-segment endpoints should pass unchanged. One useful test pins the endpoint produced by `CreateLongSegment`.